The feed feature cannot reach its manager through the service locator, because no such service is set up while the game runs. The feed manager should be available for the whole session, registered at startup and cleaned up at shutdown like the other managers, so feed code can rely on it.

This component already acts as the composition root. In its startup path it registers a series of services with ServiceLocator.Instance, plain objects such as GroupManager and AutoPortraitTaker and MonoBehaviours such as TutorialManager, which is added to this game object. Its teardown path unregisters each one through the matching Services property before unregistering itself. Nothing registers a FeedManager, so any lookup of it through Services finds nothing. I will follow the same pattern: register a new FeedManager next to the others and unregister Services.FeedManager next to TutorialManager, before `this` is removed. I will construct it with `new` and not AddComponent, which assumes FeedManager is a plain class like GroupManager. I still need to confirm that.

I also need to check two things elsewhere. The Services accessor must expose a FeedManager property, and FeedManager must have a parameterless constructor that does not pull in other services that are not registered yet. Registration order might matter for that. If FeedManager holds subscriptions or other resources, unregistering it may not release them, so I should check whether it needs its own cleanup. A test should confirm that Services.FeedManager resolves after startup and that it is gone after shutdown.